The test data for the leave and loan inquiries in our small two-company fixture does not hang together. One of worker 5637144576's posted annual-leave rows in MPWOrkerTransLeave points at transaction header 34 (WT-4), but no such header exists. The unpaid-leave payment for worker 5637144577 (WT-2) runs to 2099 and does not say whether it is paid. Tests built on this data can pass by accident. They miss the real rules for paid and unpaid leave. The fixture should describe a coherent, realistic set of leave transactions so the tests check real behaviour.

Right now the fixture declares three MPWorkerTransHeader rows: 31, 32 and 33. MPWOrkerTransLeave has two posted annual-leave rows for worker 5637144576. The first points at TransRecId 31, which has a header. The second points at TransRecId 34 with WorkerTransID WT-4, and there is no header 34 at all. Any code that joins a leave row back to its header, to read things like Posted, Paid or WorkflowState, silently drops that second leave.

The unpaid-leave header WT-2 (RecId 32) carries Payment and AmountCur but no Paid flag and no ReferenceGroupTrans. Its single MPWorkerTransLeavePaymLines row covers 2026-03-10 to 2099-03-12 and also has no Paid flag. The 2099 end date looks like a typo for 2026-03-12. Left as it is, any date-overlap check on that payment treats it as open for decades, so a query for "today" or for any later month matches it. The missing Paid values mean a filter on Paid = No either depends on whatever default the data loader uses, or excludes the row.

I want to fix the data rather than loosen the code under test. Making the inquiries tolerate missing headers or missing flags would hide real join and filter logic behind the test data. So I am adding header 34 for WT-4 with the same company, worker, leave type, Posted and Approved state as WT-1. I am giving WT-2 explicit values of Paid No and ReferenceGroupTrans 0, which probably mark it as still outstanding and not yet grouped into a payment. The payment line becomes 2026-03-10 to 2026-03-12, and it gets Paid No. I am keeping the new header after RecId 32 in the list, because order should not matter for lookups by RecId.

The assertions that read this data still need a look. Adding WT-4 probably changes the count or total of posted leave for worker 5637144576, and the March–April span of WT-4 now appears where it was dropped before. Shortening the payment line can also remove it from any window that starts after 2026-03-12. The tests should pin down several things. Both posted leaves resolve through their headers. The unpaid leave appears as outstanding only because both its header and its payment line say Paid No. The payment's amount of 450 is counted only inside its real 2026 dates.